In the SMS template editor, clicking New throws away unsaved edits without asking. Also, if I choose Yes to save and then cancel the Save As dialog, the editor acts as if the save happened: closing goes ahead and the work is lost. Unsaved changes should only be discarded when I explicitly choose not to save them.

Today `saveTemplate` asks the user and, on Yes, calls `saveNewTemplate` or `saveExistingTemplate` and then returns true unconditionally. The form-closing handler treats a false return as "abort the close", so Yes followed by a cancelled Save As still lets the form close with the edits gone. Separately, `tsBtnNew_Click` never checks `beenEdited`; it just sets `isNew`, clears `richTextBox1` and resets `beenEdited`. I'll make the Yes branch return `!beenEdited`. This relies on the save helpers clearing `beenEdited` only on success, which I still need to confirm in both. I prefer this to changing the helpers to return a bool, because it keeps their signatures as they are.

In `tsBtnNew_Click` I'll guard with `beenEdited && !saveTemplate()` and return early. No still proceeds and Cancel stops. Clearing the text raises TextChanged, which is presumably why `beenEdited` is reset afterwards. The doc comment and the closing-handler comment need updating to match. Tests should cover Yes with a cancelled Save As, which should keep the form open and keep New from clearing the text; No, which should discard; and Yes with a successful save.